The documentation comment that explains how a row's top position is worked out (padding, scroll offset, header height) sits on the row-disposal helper instead of the method that computes the top. Tooltips and generated docs therefore describe the wrong method. The comment should document the top-position logic, with no change in behaviour.

The summary block about Padding.Top, the scroll offset and sitting 1 pixel below any header sits directly above DisposeRow. DisposeRow only looks up the row in _rows, removes the item from its parent's Controls if it has one, and disposes the row. So the compiler attaches that text to DisposeRow. GetTop, which does the arithmetic the comment describes, comes right after it and has no documentation. It looks like DisposeRow was placed between the comment and the method it belongs to.

I could move the comment down to GetTop, but moving DisposeRow below GetTop touches less. The comment stays next to the code it explains, and both methods stay inside the same region. Neither method changes, and nothing depends on member order in a class, so behaviour is identical. DisposeRow ends up undocumented, which is acceptable for a private helper. No test can pin down behaviour here. The check is that the project builds and that GetTop's tooltip now shows the top-position explanation.